In CartGameEnd, the field that holds the card's frame sprite name is called currentNull. The name says nothing about its purpose and reads like a null placeholder. It should be named for what it holds, the name of the frame sprite assigned to mainSprite. The card views CardRoot, UpgradeCart and CardStoreComponent use the same field and should get the same name so all four read alike.

In CartGameEnd, currentNull is a private string. A switch on infoOfCart[posInMassive].unique sets it to "CartGreen", "CartBlue" or "CartRed". When the card is a spell it gets "Spell" prefixed, and at the end it is assigned to mainSprite.spriteName. So it only ever holds a frame sprite name, and frameSprite says that directly. I'm keeping it a field rather than turning it into a local. That matches the sibling classes. It also preserves the existing behaviour, which CardRoot documents, where a unique value outside 0 to 2 leaves the previous card's value in place. Making it a local would change that.

This is a pure rename. Every read and write has to move together: the declaration, the three switch cases, the spell prefix, and the spriteName assignment. The same rename goes into CardRoot, where the field is protected, so any subclasses that touch it need a look, and into UpgradeCart and CardStoreComponent. The rename has to cover the CardRoot comment that mentions the field too. No string values change. A check should confirm the project compiles and that green, blue and red cards, plus their spell variants, still show the same frame sprites.